When a user who is not logged in taps Edit on a station in the log viewer, they are sent to log in. After a successful login they land back on the log list, and the edit they asked for never opens. After login, the price-update screen for that station should open, so the user does not have to find the station and tap Edit again.

Right now this activity has no OnActivityResult override. Whatever the login activity returns under LOGIN_REQUEST is simply dropped, and the user's intent to edit is lost. The Edit path probably starts the login with a "PostLoginAction" of "EditStation" and the station's local id as extras, and the login activity probably echoes them back. I still need to check that the login side copies those extras into its result intent. Here I handle the result. On LOGIN_REQUEST with Result.Ok and non-null data carrying "EditStation", I start StationPriceUpdateActivity with "Station.LocalId" via StartActivityForResult under STATION_UPDATE_REQUEST. That is the same request code the normal edit path probably uses, so the existing refresh after an update keeps working.

Edge cases: a cancelled login, or null data, does nothing. A missing id falls back to 0, so I should check how the update screen handles that. I call base first so other handling is not disturbed. A test should pin that an Edit tap that forces a login ends on the update screen for the right station, and that a cancelled login stays on the log list.